Content Server 9.7.0 and 9.7.1 are currently accepted and routed to the Enterprise Web Services path as if they behaved like 10.0. They are not meant to be supported that way. Selecting either version should fail clearly instead of connecting through an API path that is wrong for it.

Today ServerVersionFromName sends SERVER_VERSION_970, SERVER_VERSION_971 and SERVER_VERSION_100 all to ServerVersions.EnterpriseWebServices, and SERVER_VERSION_105 has its own case. Any other name throws NotSupportedException. The problem is that the 9.7.x names take the 10.0 path silently. I want them to reach the default branch and throw, just as any unknown name does. The alternative would be a separate enum value for the 9.7 releases, but nothing here suggests we have a distinct way to talk to them. An explicit rejection is more honest than a guessed mapping.

The doc comment needs rewording. It should say that only V10.0 and V10.5 are mapped, and that the other SERVER_VERSIONS entries throw. The constants probably stay listed in SERVER_VERSIONS, so I need to check whether UI or config validation offers them as choices. If it does, users would pick a value that is bound to fail. A test should confirm that "9.7.0" and "9.7.1" throw NotSupportedException while 10.0 and 10.5 keep their current mappings.